Several names in the configuration tool say the opposite of what they mean, or hide what they hold. The character-check helper in csInit returns true when a string is legal, yet it is named illegalCharacter. The hashtable that maps each slave device to the list position of its next-pointer placeholder is called htTemp. The argument of Doc2Hex_4字节 is an Int32 but is named as if it were a string. Readers misread the validation conditions because of this. I want these names to state what the values really are, with no change in behaviour.

Right now the prefix and version-number checks in the struct-building code call csInit.illegalCharacter, and a failing string is rejected by negating it. The helper returns true only when every character is a digit, an ASCII letter, '_', '-' or '.'. So "!illegalCharacter(x)" really means "x is not legal", which reads as a double negative and invites the wrong fix. The comment next to the 32-character prefix limit also names the helper, so it has to be reworded too, or it will point at nothing.

I'm renaming the helper to IsLegalCharacter. That keeps the boolean polarity as it is and makes the name match it. The other way would be to invert the function so it returns true on an illegal character. That would mean changing every caller's logic and the doc comment, and the risk of flipping a check by mistake is real. A rename that leaves the body untouched means every call site keeps exactly the same truth table. This is a public static, so the compiler will catch any caller I miss. The combo cell's GetFormattedValue uses it for the 保存文件前缀 row and has to switch to the new name as well. The other callers in the project still need a look.

In the struct builder, htTemp holds device index → index in list数据 of the "XX XX XX XX" placeholder. The second pass then patches that slot with the running offset. Renaming it to ht指针位置 ("pointer position") says that directly and matches the comment above it. The Clear() right after construction is redundant, but it is harmless, so I leave it alone to keep this purely a naming change. The lookup in the second loop, Int32.Parse(ht指针位置[i].ToString()), behaves identically.

Doc2Hex_4字节 takes an Int32, but its parameter is called 十进制字符串 ("decimal string"). I'll call it 十进制数. Both the ToString("X").PadLeft(8,'0') formatting and the exception message refer to it, and both must follow. The little-endian byte reversal and the negative-number behaviour described in the comments are unchanged.

While I'm in this area, the related code is cleaned up the same way. The combo cell and the grid painting compare row indices against (int)Table_Rows members instead of bare 0, 4, 5, 6. The comments that said those numbers must stay in sync can then go. The column constructor also drops its needless local named Template. None of that touches this file's logic, but it is the same kind of clean-up.

For testing, behaviour must not move. IsLegalCharacter should return true for "V1.0.0" and for names made of letters, digits, '_' and '-'. It should return false for an empty string and for strings with spaces or non-ASCII characters. Since the docs say only one-byte characters pass, the 32-byte prefix padding still lines up. Doc2Hex_4字节(9600) should still give "80 25 00 00", and a negative input should still give eight hex digits. Building a config with one device and 104 header bytes should still write 152 as the first pointer, with no "XX" placeholder left in the output.